Stake matching for Everest tables picks the wrong entry when one stake's part after '/' ends with another's. For example, a table part "2" currently matches an entry like "12", which attaches the wrong stake to the table. Matching should require the parts to be exactly equal.

The loop over TS strips the table's stake down to tName, the text after '/', and accepts any TS[j] that merely ends with tName. It then checks that both strings agree on containing a '.'. That dot check was the only guard against false suffix hits, and it only catches cases like "2" against "0.02". A table part "2" still matches an entry such as "12" or "1/12", and "0.02" matches "10.02". The first such j wins, so the order of TS decides which stake is picked. The same comment is in place, so I'll update its wording to "equals" to match.

I'll compare with ordinary equality instead of EndsWith. With exact equality the dot test becomes redundant, since equal strings agree on '.', but I'll leave it alone to keep the change small. I'm not sure whether TS entries hold only the part after '/' or a full "a/b" string, as the comment's "1/2" example suggests. That needs a look: if they hold full strings, equality against tName would never match and the comparison would need to split TS[j] first. A test should check that "2" does not match "12" and that "0.02" does not match "10.02".